The folder and file "created" handlers for the file system watcher each carry their own copy of the same rule. When something appears inside a known folder whose entries have not been read yet, that folder is read in full rather than given a single node, because a lone node would make it look as if it had already been read. Having the rule twice means a fix to one copy can easily miss the other. I want the rule kept in one place and shared by both handlers, with the tree behaving exactly as it does now.

Today both fileSystemWatcher1_DirectoryCreated and the file-created handler first check that the parent path patha is in KnownPathsLUT and that the new path is not. Each then repeats the same block. If KnownPathsLUT[patha] has no entries and the grandparent's collection can be found with Path.GetDirectoryName(patha), it finds the parent's node in that collection by IndexOfKey on Path.GetFileName(patha). It calls GetDirectories on that node and returns. Otherwise each handler goes on to add a single node, a folder node in one and a file node with an image index in the other. The need here is plain duplication, not a bug.

I will move the block into one private helper that takes patha. It returns true when it has read the folder, and the caller then returns early. It returns false when the folder already has entries or the grandparent collection is not known. I write the guard as the negation, Count>0 or not TryGetValue, which by De Morgan matches the current Count==0 and TryGetValue. It also still short-circuits, so TryGetValue is only reached when the folder has no entries, as it is now. A bool return keeps each handler's early exit visible at the call site. Having the helper add the node as well would mix it up with the folder and file node building, which differs between the two handlers.

Edge cases carry over as they are. When patha is a drive root, Path.GetDirectoryName gives null. Whether the lookup accepts that depends on what KnownPathsLUT is, and that still needs a look. If IndexOfKey ever returns -1, the indexer would fail, just as it does now. The existing comment about only caring about folders already shown in the tree moves up beside the call, and I rewrite the explanatory comment as the helper's summary.

A test should pin down three cases for both folder and file creation. Creation inside a known but unread folder reads that folder once and adds no stray node. Creation inside a folder already read adds exactly one node. Creation under an unknown parent, or for a path already known, changes nothing.